The grid inventory cannot be trusted. A large item can be placed over cells that another item already fills. Adding only part of a ground stack still moves the whole stack in, and the new inventory stack can report more units than were placed. Carried weight goes up when items are added but never goes down when they are removed, so weight limits drift. The file also no longer compiles against the delegate helpers. Placement, quantities and weight should stay correct through every add and remove.

Most of this comes from how the free-position search and the add path handle quantities. When the search checks whether an item fits at (x, y), it checks the first row across the item's width. For each later row, up to ItemSize[1], it checks only Slots[x, y+subY], which is column x. An item that is both wider and taller than one cell can therefore overlap another item's cells to the right in those lower rows. The fix is to scan the whole rectangle, every subX for every subY, and stop as soon as CanCarryItem turns false. Folding that condition into the outer loop also removes the separate if around it.

The quantity problems have two parts. AddNewItem builds the inventory stack from AddItemComponent. For a character inventory that component is probably a copy of the item, so it carries the source's full Quantity. It then subtracts pQuantity only from the source, so the new stack must be set to pQuantity explicitly. In AddItem, the loop runs while pItem.Quantity > 0. That keeps placing until the ground item is empty, even when the caller asked for only part of it. The loop should run on the requested pQuantity instead. The loop body probably already lowers pQuantity after each placement, but I still need to confirm that, or the loop will never end.

Weight is added in AddNewItem but never subtracted. Removing a whole item should subtract Weight times its quantity, and RemoveXUnitsOfItem should subtract Weight times pQuantity. The old using names CustomDelegate as a namespace. It needs to become a static using, plus SELVILIN. Tests should cover several things. Stacks fill before new ones are placed, and the split counts come out right. A partial add leaves the remainder on the ground. A 2×2 grid refuses a second 2×1 item once it is full. The weight total is exact after adds and after removals.